The tier plan counts any existing offer being replaced as a change to the AldaDex file, even when that tier is kept exactly as it is. Reapplying the same tiers therefore reports pending AldaDex changes. The plan should tell kept tiers apart from rewritten ones, so that a no-op is reported as a no-op.

Today the tier-change enum has Created and Reused, alongside Base. ChangesAldaDex is true when anything is removed or when any tier's Change is not Base. A Reused tier is an existing offer that is among those being replaced, and it trips that check whether or not anything about it really differs. The plan then claims AldaDex edits where there are none, and the confirmation text that checks ChangesAldaDex probably says the wrong thing. I'm splitting Reused into Unchanged and Changed. ChangesAldaDex will then skip both Base and Unchanged. Created, Changed, or any removal still count as a change. I'm not special-casing this inside ChangesAldaDex. Whether a reused tier differs is decided where the plan is built, so the answer belongs in the tier record.

Every place that sets or matches Reused has to move to one of the new values. The planner has to compare each existing tier with its target to pick which one. I still need to look at those callers. Tests should check that replanning the current tiers gives Unchanged entries and ChangesAldaDex false. They should also check that a price edit gives Changed and true, and that a removal alone still gives true.